In the alarm binding, when the bound "Contents" entries are synchronized, the target property always gets an error: Unapproved if any entry fails to resolve, Error otherwise. Successful synchronization should clear a previous error, and a failure should be reported as a real Error.

Today the level starts at ErrorLevels.Error and switches to ErrorLevels.Unapproved when any source dictionary in SourceValue["Contents"] makes SynchronizeSourceObject return null. Then an ErrorIdentifier with "ERROR_MESSAGE_UNDEFINED" is added to the target property through AddError no matter what. So even a clean pass flags the property as Error, and a genuine failure shows up at the weaker Unapproved level. The mapping is off by one step.

The smallest fix keeps the single unconditional AddError call and moves the levels down: start at None, use Error on failure. AddError with None probably replaces or clears the earlier entry for that identifier, which is the reason the call stays outside the branch. I still need to check how IBindableProperty handles a None-level entry. Any still does short-circuit, so some entries are never synchronized once one fails, and that is unchanged. Tests should cover three cases: all entries resolve gives None, one null gives Error, and a failing pass followed by a clean one ends with no error.